The load-level moderator panel does not build. Its gamepad checks use an input-mode name and a focus query that no longer match the rest of the project. Gamepad focus and list-reset behaviour should keep working, and the code should follow the single input-mode convention used elsewhere.

Right now UIPanelLoadLevelModerator compares GM.theCharacter.inputMode against InputManager.InputMode.Gamepad. Across the codebase, the same check is being moved onto one enum value, InputMode.Controller, replacing a mix of spellings: Xbox, Xbox360, GamePad, LocalCharacter.ControlMethod.Controller and LocalPlayer.EInputMode.GAMEPAD. Those variants are probably why this file stops compiling. I'm switching this check to InputMode.Controller so gamepad users still get draggablePanel.ResetPosition() and mouse users keep their scroll position.

The focus check when enabling the panel calls GamepadManager.inst.GetUIContainer() with no arguments. Elsewhere SetUIContainer is now given IC.inst.masterID along with null. So I'm passing IC.inst.masterID to the getter too, and comparing the result with our container before calling SetUIContainer(container). The one-argument SetUIContainer call here stays as it is, though its overloads still need a look. A test should confirm two things: re-enabling the panel while it already holds focus does not reset focus, and only controller mode resets the scroll position.